When the imaging library is not available, as may happen in some test or host setups, checking a texture file for an alpha channel fails before the method's own try/catch can handle it. The error escapes to the caller. The check should fail gracefully through its existing error handling instead, so that material processing keeps going.

Today the method that opens the texture stream calls BitmapTools.Load itself and then passes the result to a HasAlphaChannel overload that takes a BitmapSource. Because the method body refers to those imaging types, the runtime has to resolve them when it compiles the whole method, before the try is ever entered. If the imaging assembly is missing, the load failure is raised at the call site, outside the catch (Exception e) block. Wrapping the call in more try blocks would not help, because the failure happens at compile time of the enclosing method, not at run time inside it.

My fix is to keep every imaging type out of the method that owns the try. I change the private HasAlphaChannel overload to take a System.IO.Stream, and it does the BitmapTools.Load call itself. That way the type load happens only when the helper runs, which is inside the try, and the existing catch handles it. I'll add a comment explaining this, since the split otherwise looks pointless and someone might inline it again. The filepath and texture-source overloads and the PixelFormatsWithAlpha check keep the same behaviour. A test should pin down that a missing imaging library ends up in the catch path rather than throwing to the caller.